Temporary variables across the client UI and map code have vague names like tmpbuild, tempConfig, tempKey and tmpMonster, which hide what they hold. Rename them to say what they represent (the lot's build, the parent skill, the monster) so the logic reads clearly. Behaviour must not change.

In CityMap's lot scan, ids run Area*1000+i. For each id, tmpbuild receives the BuildInfo that BuildInfoList holds for that lot, if there is one. Its OpType is then masked with canSelect to decide whether the lot can be selected. The name tmpbuild says nothing about which building this is, so I am renaming it lotBuild. The name says it is the build on the current lot, and it does not clash with resBuild, which is used nearby. I am only renaming, not restructuring the loop. The declaration, the TryGetValue out argument and the OpType check all have to change together.

The same pattern shows up elsewhere. CollegeForm's parent-skill config and key become parentConfig and parentKey, and DarkKnightPrepareForm's tmpMonster becomes monster, including its comment. I still need to check that none of the new names shadows an existing field or local in those scopes. There is no new behaviour to test. A build plus a quick check that lot selection, skill prerequisites and the monster info panel still work is enough.